With an SFZ instrument, a region that has a start delay can leave a sample playing that nothing will ever stop. If the note is released, or cut off by another voice group, before the delay runs out, the delayed sample still starts afterwards. Its note has already been dealt with, so no later NoteOff silences it, and it rings on or hangs. A delayed voice should start only if its note still holds that voice when the delay expires. Notes held past the delay should behave exactly as they do now.

Right now, when a region has an effective delay, the method that builds the voice schedules a `Task.Delay(delayMs, _delayCts.Token)` continuation that calls `PlayDelayed`. It then returns a freshly built `ActiveVoice`, and NoteOn stores it in `_activeNotes` without waiting. Only WarmUp can cancel the delayed play, through `_delayCts`. So if NoteOff, or an off_by cut from another group, removes the note or this voice during the delay, the continuation fires regardless. It starts a sample that no remaining `_activeNotes` entry refers to, so nothing can stop it.

My fix builds the `ActiveVoice` before the delay is scheduled, so the continuation can capture that exact instance and the method returns the same object. When the delay expires, the continuation looks up `(trackId, midiNote)` in `_activeNotes` and checks with `ReferenceEquals` that the note's `Voices` still contains this voice. If not, it returns without playing. Comparing by reference rather than by sample path matters. A retrigger of the same note could store a new voice with the same path, and the stale continuation must not play for it. I chose this check over a per-note cancellation token because it needs no new bookkeeping on every removal path: NoteOff and voice-group cuts only have to drop the voice, which they presumably already do. I still need to confirm that both paths really remove the voice from `Voices` or the dictionary.

`_activeNotes` is read from a thread-pool continuation, so I should check it is a concurrent collection or is properly synchronised. Tests should show three things: a note released before the delay produces no `Play` call; a note held past the delay plays once; and after a quick release and retrigger, the first voice's continuation does nothing.